The dock sale scene no longer builds because its unit-list request names the text response type through the `ServerRequest` class, and that path no longer resolves in the reworked server request library. The screen should compile again and keep fetching and showing the unit list exactly as before.

Right now the scene sets `DockResponseManager.needToGetUnitsData` to true, then builds the `/api/unit/index` request with `CreateCommonRequest`, passing `ServerRequest.ResponseType.Text` and `true`. Other callers already write plain `ResponseType.Text` and `ResponseType.Texture` alongside `using FenvaTo.ServerRequest`. So the enum probably now sits directly in that namespace rather than inside the `ServerRequest` class. `ServerRequest` is also the last part of the namespace name, which would make the qualified form fail or at least be ambiguous.

I'll switch to the unqualified `ResponseType.Text`, matching the sibling dock scenes that get the same edit. I still need to check that this file imports `FenvaTo.ServerRequest`. Writing the full namespace path would also work, but it is noisy and unlike the rest of the code. The URL, the response type, the third argument and the success handler all stay as they are. That includes the rule that an error is shown only when both code and message are non-empty. A build proves the fix. Beyond that, a quick check should confirm the unit list still loads and errors still appear under the same condition.